The run's weapon statistics show the level a weapon had when it first did damage. If the weapon is raised later in the run, for example by a shrine or altar boon, the results still show the old level. The results should report each weapon's final level.

Each weapon gets its stat entry in `bySource` the first time it deals damage. At that moment `level` is copied from the `WeaponInstance`, and nothing updates it afterwards. A later raise during the run, such as the blood altar's weapon boon that picks a random weapon below `maxLevel`, never reaches the stat. The `All` enumeration then yields that stale value in the results and run history. I could push the new level into the stat wherever a level changes. That would mean touching every raise path, and any future path could miss it.

It's simpler to refresh the level when the stats are read. In `All` I'll look up the live instance by source index and copy its `level` onto the stat before yielding it. If the instance is gone, the last known level stays. Artifacts are untouched. The lookup that the creation path already does moves into a small `Instance` helper, so both paths share it. A test should raise a weapon after its first hit and check that the reported level is the raised one.